Tests that need the main menu with its buttons showing have no dependable way to get there. The launch test hard-codes the tap sequence from splash to menu, and it breaks once other tests have left screens open above the menu. The fixture should bring any test back to the ready main menu, whatever state earlier tests left behind.

The launch test takes the MainMenuScreen, waits for Session.InitReady, taps at (400, 300), waits for nowType to be "Ready", taps again, and waits up to 900 for "Select". That only works from a fresh start. If an earlier test leaves screens stacked on top, or the menu is already at "Select", the first tap lands elsewhere or the wait never finishes. So the fixture needs one shared way home. It first closes every screen that is not a MainMenuScreen, using QuickExitScreen on the game thread the way the game itself closes them, and waits until only the menu is left. Then it checks nowType. If it is already "Select" it does nothing. Otherwise it taps, waits for "Ready" or "Select", taps once more only if the state is "Ready", and waits for "Select".

I accept either state after the first tap because the intro skip may go straight to "Select". I also no longer wait on Session.InitReady, so I'm relying on the menu state waits to cover that; this probably needs a look. The launch test then becomes a call to this helper plus the btNewGame visibility check. I also want it to assert that ServerStatusManager's NewsBoardList is not empty.